When the sky chart first loads for a date, the sidereal time label does not show the sidereal time of the observatory's longitude. It should show the local sidereal time of the configured site from the very first load, because the displayed sky depends on it.

In UCProjection.LoadData I give the ephemeris object the observatory (eph.Observatory=projection.Observatory), but the time helper tm never gets the site. The sidereal time it produces for lHS therefore ignores the site's longitude until something else sets tm.Observatory later. The fix is to hand tm the same observatory right next to eph. That way both come from projection.Observatory at the same moment. LoadData already needs projection to be set, so the existing comment should say that these lines throw, not just one line.

For the test I use Meeus example 12.b: 1987 April 10, 19h21m00s UT, Greenwich mean sidereal time 8h34m57.1s. At 15°E, which is ObsLongitude -15 because longitude counts west, the local value is 9h34m57s. The test calls LoadData once on a fresh panel and checks that lHS reads "09h34m", using reflection to reach the private label. That pins both the sign convention and the "from the start" behaviour.